Our data-access helpers in CALVENIA.HomeBase.ds have two failure modes. When a reader-returning method opens a closed connection and the command then fails, the connection is left open and leaks. The scalar helper swallows every exception and returns null, so callers converting with Convert.ToInt32 silently get 0. Failures should reach the caller, and connections must not leak.

In the two reader-returning helpers, when the connection state is Closed, the code opens the connection and returns ExecuteReader with CommandBehavior.CloseConnection. That flag only closes the connection once a reader exists and is disposed. If ExecuteReader throws, there is no reader, so the connection we just opened stays open. I'll wrap that call so that on any exception the connection is closed and the exception is rethrown unchanged. The other path, where the caller passed in an already-open connection, is left alone because we don't own that connection and must not close it.

The scalar helper catches Exception and returns null. The comment there already says callers doing Convert.ToInt32 get 0 instead of an error. I'll rethrow and update the comment. The existing finally block, whose body I still need to reread, stays in place. This is a behavior change, so I need to check any callers that relied on null meaning failure. Tests should cover three things: a failing reader command leaves a connection that started closed in the closed state; a pre-opened connection stays open; a failing scalar command throws rather than returning null.